Overlays on the track map, such as the car position and sector markers, do not line up with the drawn circuit. They are placed with a different scale from the one the map itself is drawn with. The lap-distance offset is also applied in the wrong units. Markers should sit exactly on the track the map draws, so the viewer can be trusted.

This converter builds its scale from dimX as the X extent and dimY as the Y extent. It picks the tighter-fitting axis by comparing canvasW/canvasH with dimX/dimY, and multiplies that scale by 0.7. MapSize, which draws the map, is meant to treat dimX as the Y extent and dimY as the X extent, and to use 0.75. That should be confirmed there. Because of the mismatch, anything positioned through this converter drifts off the drawn track. I will make this converter use MapSize's scale: swap the extents and change the factor to 0.75. Changing the map drawing to suit the converter would move the circuit for every user. I keep the zero-extent fallback of 0.5.

In the manager, sector boundaries and setPosition currently convert offset into real-length units, and sector boundaries wrap it by circuitRealLen. The scaled distance is in map units, so offset should also stay in map units and wrap by circuitLen. A negative offset of -100 on a 2000-unit map should give 1900. A test should pin the canvas 800×400 example with X 0–100 and Y 0–200, where parameter "1" gives 100. It should also pin that negative offset case.